The avatar display's warning placeholders get stuck. After a missing avatar, special character or background has triggered a warning, setting valid content later does not clear it. Also, clearing the rating text does not refresh the texture. Valid content should always replace the warning.

In the rating setter, when the value is empty, the code hides ratingFootage.Layer and ratingLayer. It then falls through and still assigns ratingFootage.Text and does whatever comes after. The composited texture probably isn't refreshed in a consistent way for that hidden state, so I'll call TextureUpdate() and return early there. Hiding is the whole job in that branch, and returning avoids pushing an empty string into the footage. That needs checking against the code after the Text assignment.

The warning flags are the main bug. The special-character setter sets WarningAvatar = true when its input is bad, and the background path likely does the same with WarningBG. But the success paths of the avatar, special-character and background setters never reset those flags, so the warning survives valid input. I'll clear WarningAvatar right before the avatar and spChara footage become visible, and clear WarningBG right after bgFootage.UpdateTexture. I'm clearing in each setter rather than in TextureUpdate, because TextureUpdate also runs on unrelated refreshes and would wipe warnings that are still valid.

Tests should cover two things. First, a bad value followed by a good one leaves the warning flag false and the footage layer active. Second, an empty rating leaves both rating layers inactive and the texture refreshed.